In the UnionPay integration code, the dialog instances opened in the config check, the scan-to-pay flow and the refund flow are all called `f1`. The name says nothing about which dialog it is, so a reader has to look up the constructor type each time. Give these locals descriptive names so the flows are easier to read and maintain. Behaviour, messages and return values must stay exactly the same.

Three places in this class create a modal dialog into a local named `f1`. The config check opens a `Km_UnionPayMsgInfo` when any of mchtId, termId, appId, aesKey, priKeyF or priPwd is empty. It shows that dialog and returns false. The consumption method and the refund method each open a `Km_UnionPaywayInfo("N")`. Each shows it, trims its `Returns` into `returns`, and treats an empty string as a cancel. The name `f1` is probably a leftover default from form designers. It hides the fact that two different dialog types are involved, and it makes searching for the pay-way selection code noisy.

I'll rename by role: `msgInfo` for the message/config dialog and `payway` for the pay-way chooser. I'll keep the same name in both pay-way methods so the two flows read alike. Each variable is a local scoped to its method, so nothing else refers to it and no other file needs to change. I'll check that no method already declares a `msgInfo` or `payway` local that would clash. I'm not extracting a shared helper for the repeated pay-way block. That would change structure, and the goal is only readability. No new test is needed. Existing behaviour checks should still pass: an empty `Returns` sets the cancel messages, and missing config returns false after showing the dialog.